When a device's active profile is not one of the listed profiles, nothing is selected, and the delete, duplicate and rename profile commands then crash. They should quietly do nothing in that state and leave the device's profiles unchanged.

Today DeleteProfile passes SelectedProfile.DeviceProfile to profileControllerClient.Delete without checking it. DuplicateProfile reads SelectedProfile.DeviceProfile before its own null check, so that check never helps. The rename path checks the name, IsEscapeKey and duplicate names, but then renames SelectedProfile directly. With no selection, all three throw. I could disable the commands through CanExecute, but Execute can still be called directly, so each handler needs its own guard. For rename, the guard goes in the existing early-return branch, so IsEscapeKey is still cleared. I also restore the old name when Rename fails, because otherwise the list shows a name the device never accepted.

The test deletes the device's active profile from the service and opens the view model with a profile probably named "Music". It then runs all three commands, passing "Zen" so that rename gets a valid string. It asserts that SelectedProfile stays null and that "Music" is still the only profile.